The partial files of `Module1` are hard to scan. Members such as `up`, `ul`, `um`, `vg`, `vr`, `vs`, `we`, the exit-list callbacks and the `Throw…` helpers sit only one blank line apart, so the short one-line bodies run together visually. This file and the other `Module1` partial files should share one wider gap, three blank lines between consecutive members, so each member stands apart when reading. Nothing about behaviour, signatures, attributes or doc comments should change; this is a layout cleanup only.

Right now each member of this partial class is separated from the next by a single blank line. That includes the initialization helpers (`up`, `ul`, `um`, `vg`), the at-exit lock helpers (`vr`, `vs`), `we`, `_app_exit_callback`, `_exit_callback`, and the `ThrowModuleLoadException` / `ThrowModuleLoadFailure` / `ThrowNestedModuleLoadException` / `RegisterModuleUninitializer` partial implementations. Many of these are one- or two-line bodies, so with one blank line between them they read like a single block. The fix is purely about separation: I want three blank lines between consecutive members everywhere in the class.

I'll widen the gap that already exists instead of reshuffling members or running a general formatter over the file. A formatter would also touch indentation, brace placement and unrelated expressions such as the pointer casts in `we`. That would bury the intent in noise and risk changing more than spacing. Adding the extra blank lines at each existing member boundary keeps every line of code byte-for-byte the same.

The main thing to get right is where the gap goes. It has to go before a member's leading trivia, not inside it. For `ul`, `um` and `vs`, the `[return: MarshalAs(UnmanagedType.U1)]` attribute must stay directly on top of its method. The `/// <summary>` blocks before the exit-list methods must stay attached to the methods they document. The comment describing `gk`, `gm`, `gv`, `gl` and `gn` must stay next to those fields. So the blank lines go after the closing brace of the previous member and before any comment or attribute of the next one.

The same layout rule has to apply to the other `Module1` partial files: the socket-initializer part around `vw`, and the string and stack helpers such as `StringChars`, `StringEquals`, `ListString`, `StackCopy` and the `aes`/`aex`/`afc`/`aij` resize wrappers. Otherwise the class will be inconsistent across files. There is no behaviour to test. What a check should pin down is that the project still compiles with no semantic difference, and that, ignoring blank lines, each touched file is unchanged. A diff that ignores whitespace showing nothing is probably the simplest confirmation.